When a database call in the web service methods fails before the transaction has been started, the catch handler tries to roll back a transaction that does not exist. It then throws a NullReferenceException, and the caller loses the real SQL error message. Failures should return, or rethrow, the original database error.

In each catch block, the handler calls sqlTran.Rollback() unconditionally and then returns the exception's Message. One handler rethrows with throw; instead. sqlTran is probably assigned only after the connection opens and BeginTransaction succeeds. So a SqlException raised earlier, for example on connection open, arrives at the catch with sqlTran still null. Rollback then throws a NullReferenceException that replaces the SqlException the handler was meant to report. The same pattern appears in handlers that catch NullReferenceException, and in one that uses this.sqlTran.

I'm keeping the fix minimal: guard each Rollback with a null check and leave the return and throw behaviour as it is. Restructuring into using blocks or moving BeginTransaction would be cleaner, but it would touch every method's flow. The same guard is needed in all the sibling service files.

A test should force a failure before the transaction starts, such as a bad connection string. It should then assert that the original SQL error message comes back and that no NullReferenceException escapes.